When a structural component is built with sections on discontinuities enabled, its loft should be split into separate runs of sections wherever one of its section parameters has a kink, such as a profiled Depth that peaks at one station. Today the break can be lost when the kink's station lands on or very near another station, such as a placement. The loft then runs smoothly through the kink instead of breaking there, which misrepresents the section geometry.

The station list for a component comes from merging stations that sit at almost the same place. stripForPlacements keeps the station with a PlacamentId, or else the first one. stripDiscontinuityPoints keeps the first station that is not C0, or else the first one. Neither looks at the stations it drops. So when a C0 break from a parameter kink merges with a placement or with a smooth station, the kept station is smooth and the break disappears. createPseudoSections then has no kink to split at and returns a single run.

I don't want to change which station is kept. A placement station carries its id, and stripDiscontinuityPoints deliberately prefers the smooth one. Keeping the break station instead would lose that. The smaller fix is a shared helper that takes the kept station and sets its C0 when any merged station is C0. Both strippers call it. It changes the kept object in place. That is probably fine since these stations are built for the merge, but I should check that no caller relies on the original flag. A group with no break comes out as before, and a group whose kept station is already C0 stays C0.

The test should pin the outcome, not the merge. A Depth variable with points at 0, 40 and 100 and a value that peaks at 40 goes on a segment whose component has SectionOnDiscontinuities set. The test expects exactly two runs, the first ending at 40 and the second starting at 40. createPseudoSections is private, and processData reads its accuracy settings from a dialog data class with a WPF field. So the test calls the method by reflection on the component that CreateComponent returns.